Each folder's stitched panorama is saved at whatever size the tile grid happens to produce, so its width and height vary and do not match the output size we need. The saved image should be twice as wide as it is tall and exactly the requested output width.

Right now ImageDimensionCorrection builds the `assembled` bitmap from the tile grid. It saves it as a JPEG one level above the tile folder, named after `lastFound`, and it does not resize. So the file's dimensions are whatever the tiles add up to. The class summary is also wrong: it says the result is half as wide as it is tall, when a panorama should be twice as wide as it is tall. I'll fix the summary and the save step together.

I'll keep the assembly as it is and scale only when saving. I make a new Bitmap from `assembled` at `outputwidth` × `outputheight`, save that, and wrap it in a using block so the copy is disposed. That is simpler than drawing onto a Graphics surface with its own interpolation settings. The output width and height have to come from somewhere, probably the caller or settings, and the height should be half the width. Both must be positive or the Bitmap constructor throws, and the surrounding catch would swallow that. A test should check that the saved JPEG has exactly the requested dimensions in a 2:1 ratio, whatever size the tile grid is.